The test suites each carry their own copy of the helper that splits a run's output into its printed screens. One copy lives in the inventory tests' `Drive` class and another in the zone tests' `Moves` class, and they split on the same "== screen at" marker. The copies can drift apart, and each test file picks whichever one is nearest. One shared way to get a run's screens is wanted, the same for every test file.

Today `Drive.Screens` and `Moves.Screens` are both one-liners that call `output.Split("== screen at")`. Their doc comments differ slightly. `Drive`'s says that index 1 is the first screen, because whatever was printed before the first marker lands in index 0. Tests in several files call one or the other at random: inventory, menu and shop use `Drive`, while zone and goods use `Moves`. `Drive` and `Moves` are really grab-bags of input-script builders such as `Drag`, `Leave` and `Hold`. Reading the output belongs with `Game`, which already owns `Play`, `Output` and `Screen`. So I'll delete both copies and move the helper onto `Game` as a static `Screens(string)`. Every call site will use it. I'll keep the plain string split, so indices stay the same and the existing `s[1]`, `s[2]` assertions still hold.

Beyond this file, every call in the menu, shop, zone and goods tests has to switch to `Game.Screens`. The other test files not covered here probably need a look too, since any leftover `Drive.Screens` or `Moves.Screens` call won't compile. `Drive.Drag` and the other members of `Moves` stay where they are. No new test is needed. The existing ones already check that `s[1]` holds the first screen and that later indices follow in order, and they would catch any change in how the output is split.